The crew slot constructor in ShipCrewEntry names its locals text, text2 and num, which say nothing about what they hold. A reader has to trace the loop to see that it cuts the crewman's full name down to maxLetters before labelling it. Clearer names would make this obvious, with no change in behaviour.

Right now the constructor joins firstName and lastName with a space into text2. It sets num to maxLetters, or to the name's length if that is shorter. It then copies that many characters one by one into text, and text becomes the FLabel's string. So the label shows the name cut to maxLetters, and the cap is the name's own length only when the name is shorter. The generic names hide all of this. I'm renaming them to fullName, letterCount and shownName, in line with the renames going into the enemy, fire, resource-node and crew UI classes.

I'm leaving the logic alone on purpose. A substring call would be shorter, but this is a pure rename, and keeping the character loop means the output stays exactly the same. Names shorter than maxLetters still appear whole. Nothing outside this method uses these locals. A test could check that a name longer than maxLetters shows only the first maxLetters characters, and that a short name shows in full.